Talents like the charge and the toss move entities through `ChangePositionTo` using named arguments, but the names they use do not match the method's parameters, so those calls do not build. The method's parameter names should match these call sites and say clearly what each value means.

`ChangePositionTo(Tile targetTile, bool ignoreObstacles, float time)` checks `ignoreObstacles || targetTile.EntityCanWalkTo(this)`. It then starts `ChangePosCoroutine` with the current and target positions and `time`. Per the comment there, `time` is how long the visual tween of the transform lasts. The rigidbody still moves at once, and triggers run only when the tween ends. In C#, named arguments must match parameter names exactly. The talent callers are being moved to `ignoreObstacles:`, and `DoCharge` also passes `movementAnimationTime:`, so they only build if the third parameter has that name. `time` is also vague, since the value is only the duration of the animation, not of the move itself.

Renaming the parameter to `movementAnimationTime` is a better fix than changing callers back to positional arguments. It documents the meaning at the call sites that name it, such as `DoCharge`, including the case where `GraphicsManager.ShouldDisplayAnimationAndWait` is false and 0f is passed. The body changes only where the value is forwarded to the coroutine, so behaviour stays the same. Other callers probably still need a check: any that name the old `time` argument or still use `noEnergyUsageOnFinish` will break. `TossEntitity` mixes a named second argument with a positional third one, which is legal here because `ignoreObstacles` is in its proper position. A test should confirm that the project compiles and that a charge passes `chargeTime` through as the tween duration.